The MenuTests collection-page test has a step that presses on the Pond collection, drags off it, then presses off and drags onto it, and expects no collect, leaving the PondCollection pref at 0. That step should no longer be part of the test; the rest of the collection page walk through still needs to run.

Right now the test in MenuTests checks that the 24 shown items read 1 to 24. Then, before it loops over the six pages (Pond, Lake, River, Beach, Sea, DeepSea), it sends a down/move/up sequence between 512,184 and 512,400 in both directions. It asserts that PondCollection stays 0, on the idea that a press which starts or ends off the button does not collect. That assertion pins a specific press-release rule for the collection button. The rule probably no longer matches how the menu behaves, or is no longer something this test should pin down.

I am dropping the Do call and its Assert together. Keeping the gesture without the assertion would only leave side effects that could shift the loop's state. The page loop still checks the CollectionCam2(Clone) X position at 5 times page and keeps its own key checks, so the rest of the test is unchanged. If the drag-off behaviour still matters, it should get its own focused test rather than sit inside this walk through.